The city generator can leave a road cell showing the wrong model. A cell's type can say it is a straight, an intersection or empty while a different child stays visible, and the mismatch is most likely when the cross-road option turns empty cells next to an intersection into dead-end stubs. Whenever a cell's type is set, its visible child should match it, with either setting of the cross-road option, and building the city should log no errors. The player's first frame of input should also run without errors. These glitches show up in the generated level and are easy to miss by eye.

Today `Segment.type` is a plain public int. `SetSegment` is the method that shows the child for the type (0 empty, 1 intersection, 2 straight) and hides the others. Nothing ties the two together, so any code that writes `type` must also remember to call `SetSegment`. If it forgets, or writes `type` a second time after the first refresh, the visible child no longer matches the type. That is the likely cause of the mismatch. The stub rule is a clear case: an empty cell beside an intersection gets promoted to a straight after its neighbours are known, which is probably a second write to `type`.

I could track down every place in the generator that assigns `type` and add a `SetSegment` call after each one. That fixes the current callers but leaves the trap for the next one. Instead I'll make `type` a property backed by a private field, and have its setter call `SetSegment`. Then the invariant lives in one place, and any existing explicit calls become harmless repeats. The cost is that the setter now touches child GameObjects. I need to check that nothing sets `type` before the children exist, or on a prefab where that would be wrong. Serialized data needs a look too: with a private backing field, a type stored on a prefab may no longer survive, so the generator has to keep setting it at run time.

The current city test can't catch any of this. Its "Empty" child starts inactive, so an empty cell that never got refreshed still looks right. I'll build the Empty child active, so a missing refresh leaves the wrong child on. For every cell I'll then assert that exactly one of the first three children is active and that its index equals `type`.

I'll run the whole test twice, with `crossRoad` false and true, rebuilding the scene with `Play.Fresh` each time. The expected type becomes: a road cell is 2 if it has road on both sides along one axis, otherwise 1. An off-road cell is 2 only when cross roads are on and one of its four neighbours is a road cell that is not a straight; otherwise it is 0. I'll also assert that off-road straights appear exactly when `crossRoad` is true, so the stub branch can't pass by accident.

The existing checks about what survives should still hold in both modes. These are: the start waypoint is named "waypoint1" under "Waypoint"; no `Segment` components are left; there is one kept `RandomChild` per straight, each with exactly one active house; and no inactive leftovers sit directly under the cells. Since stubs are straights, the count of kept `RandomChild` includes them. Each pass should also end with `Host.errors` empty, because a broken refresh could just as well show up as a logged error as a wrong visual.

There is a separate gap in the player test. It sets the horizontal axis and jump, then jumps straight to `Play.For(2)` and checks the animator's Speed and Direction. Errors on the very first input frame would be hidden behind the longer run. I'll step one `Frame` first and assert `Host.errors` is empty. Whatever that exposes probably needs a fix outside this file, which I still have to find.